The total volume column in the waste collection protocol report (ProtokolZgk) comes out wrong. Bins counted in ilosc3 are added as raw counts, not as volume, while the other bin sizes are converted. The total must reflect the real volume of every container type.

The query builds the total with round(...,4). It turns ilosc1 into volume with 120*0.001 and ilosc2 with 240*0.001, which are presumably 120 and 240 litre bins converted to cubic metres. It adds ilosc_m as ilosc_m*0.034. But it sums ilosc3 with no factor, so every ilosc3 container counts as 1 and the total is off whenever ilosc3 is non-zero. ilosc3 is probably the 1100 litre bin, so I scale it by 1100*0.001 in the same way as the other two sizes. I keep the coalesce wrappers and the 4-digit rounding as they are. The per-column sums of ilosc1, ilosc2, ilosc3 and ilosc_m stay unchanged.

I still need to check whether another query in this report, or a sibling report, repeats the same formula and has the same missing factor. A test should pin down the expected total for known counts. For example, one each of ilosc1, ilosc2 and ilosc3 with ilosc_m zero should give 1.46. Rows where all counts are null should still give 0.